The ice, fire, thunder and poison debuff rolls in SkillItem each repeat the same rule twice. When the attacker's RoleData has Character 2 and Mode 1, the chance is cut to a quarter, and that check is copied into both the single-target branch and the multi-target branch of every roll. That makes eight copies of one rule, and it is easy to edit one and miss another. I want the rule stated once per debuff, so single-target and multi-target hits always use the same reduced chance. Behaviour and odds must stay exactly as they are today.

Each of the four debuff rolls works the same way. It first returns early if the main target cannot take the debuff or already has it. Then it reads the owner's odds field: OddsIce, OddsFire, OddsThunder or OddsPoison. It then branches on whether roleData.Targets is empty. Inside both branches, before any roll, it checks whether the owner's RoleData has Character 2 and Mode 1 and, if so, sets odds to odds / 4. The empty branch rolls once against the main target. The other branch rolls once for each listed enemy that can take the debuff and does not already have it.

The problem is duplication, not wrong results. Only one branch runs per call, so the quarter is applied exactly once either way. Still, the same condition and the same division sit in two places in four methods. The ice roll carries the explanatory comment in only one of its copies, and the other roll methods have no such comment at all. If someone changes the divisor or the condition and updates only one branch, single-target and area hits quietly get different chances. Nothing in the structure would catch that.

My fix is to apply the adjustment right after odds is read and before the Targets.Count branch. Nothing between those two points reads or changes odds, and neither branch touches odds before its roll. Moving the check up therefore gives the same value in both paths. I considered pulling the condition into a shared helper across all four methods, since the check is identical everywhere. I'm keeping to the smaller move for now: it removes the per-branch copies without changing how each method reads. A helper can follow later if the rule grows. In the ice roll, the comment about integer division (30 becomes 7, anything under 4 becomes 0) moves with the check so it still sits next to the code it describes.

For edge cases, the early return on the main target still happens before the adjustment, so nothing changes there. Integer division truncates the same way whether it runs before or inside the branch. Odds below 4 still become 0, which still means the roll never succeeds, because Range(0, 100) is compared with a strict less-than. There is no risk of dividing twice, since the old copies go away entirely. The thunder roll has a stray blank line at the top of its single-target branch. It is harmless and I'll leave it.

Nothing outside these four methods should need to change. The rule's inputs, owner.RoleData.Character and Mode, are only read. The BuffSystem calls and the duration helpers such as SkillTool.GetFireTime and GetThunderTime are untouched.

A test should fix the reduced chance in both paths for each debuff. With Character 2 and Mode 1 and a raw odds of 30, the effective threshold should be 7 for an empty Targets list and for a populated one. A raw value of 3 should never apply the debuff. Any other Character or Mode combination should use the raw odds unchanged. Controlling UnityEngine.Random may need a seeded state or a wrapper, and that still needs a look. Failing that, a statistical check over many rolls, or asserting the computed threshold, would cover it.